The server does nothing at startup today: the dashboard hub, the job host, the report, item and recurrent schedulers, and the queue worker are not started. Their setup needs admin rights, but no logged-on user exists at startup. A session must be able to state that the system acts on someone's behalf so those checks pass.

CommonSessionInfo holds who is logged on, with one kept per thread through SetThreadSession. It also holds the client version, and ClientVersion falls back to int.MaxValue when none is set. Nothing in it says that a call comes from the server itself. The schedulers' Initialize, Start and Stop ask for an impersonating session. During Application_Start and Application_End no user exists, so a session has to be able to say "the system, on someone's behalf" for the admin checks to pass. I am adding a settable Impersonate flag. That is simpler than giving principal 1 special meaning in every check, and it stays explicit. Global sets it on a fresh CommonSessionInfo(1, 1) and clears the thread session in a finally block.

I am also making the class ICloneable, with Clone using MemberwiseClone. Code probably needs to copy a session, for example to hand an impersonating copy to a job, without changing the caller's session. MemberwiseClone is shallow. That looks fine, since the fields shown are a Version and simple values, but any mutable fields still need a look. The flag is not read-only and defaults to false, and because the class is [Serializable] the flag will travel with it. A test should pin down that a clone keeps Impersonate and the client version, and that changing the clone leaves the original untouched.